Two ad and consent paths misbehave when the network is poor. First, after a rewarded video has paid out, a reload that then fails for lack of network should do nothing visible: no cancel callback, no second payout, and the total rewarded-ad count should rise by exactly one. Second, when the consent server answers with an error page instead of its data, the consent popup should still appear, using its built-in texts. Without this, players lose the consent screen or get confused ad bookkeeping on flaky connections.

The existing rewarded-video test asks for a second ad while the first reload is pending. It checks that the out-of-ads popup is on top and that one reward was paid. It does not watch the cancel callback or the saved PlayerTotalRewardAdCount. It also never makes the follow-up reload fail. Probably the failure path for that reload still reaches the callbacks of the ad that was already shown. It may call its cancel handler, or bump the count again. I want the ad manager to drop those callbacks once the reward is paid, so a later load failure has nothing left to act on. I will extend the test to pass a cancel counter and to read the count first. Then I set Application.internetReachability to NotReachable before waiting, and assert rewards, more, cancels and the count together: one, zero, zero, and the earlier count plus one.

For consent, the relaunch test already checks that one POST to /common/gdpr_info is made. When that path returns an error page, parsing the answer probably fails, and the popup never opens. It should fall back to its own texts. In the test I make the fake server fail that path and reset PPAgree and GDPRNotice to 0. Then I relaunch and step until the PopupDorteriaGDPR view is active. The fake server's failing mode still needs a look to confirm it can serve an error for one path.